The remote client event sink has several rough edges around engine subscriptions and the input dialog. If turning on app-message redirection fails because the engine is unreachable, the sink still believes it is on, so a later retry does nothing. Setting the test-list-changed or app-closing handler a second time delivers each notification twice. Stopping a run can race with the input dialog closing on its own thread. A cancelled input dialog still hands back whatever was typed, and the dialog is never disposed. Each notification should arrive once, retries should work, and cancel should return empty data.

Today the RedirectAppMessagesToClient setter writes mRedirectAppMessagesToClient before it calls the engine. When the subscription throws, for example because the host was disconnected, the flag is already true. The next assignment of true then matches the stored value and skips the subscription entirely. The fix is to branch on the incoming value and store it only after the += or -= has gone through. A failed attempt then leaves the flag false, and a retry tries again. The TestListChangedHandler and AppClosingHandler setters take a different route. They add the sink's handler every time a non-null handler is set, so setting either one twice subscribes OnTestListChanged or OnApplicationClosing twice. I could track a flag there too, but a remove followed by an add is simpler. Removing a delegate that is not subscribed does nothing, so the sink ends up subscribed exactly once however often the handler is replaced.

OnRunStopping checks mDataInputDlg for null and then calls Cancel on it. Meanwhile the dialog's own thread sets the field to null once ShowDialog returns, so the second read can come back null. Reading the field into a local once closes that gap. On that same dialog path, I now Dispose the form before clearing the field. I also change the comment: Data is meant to be empty on Cancel. That change really belongs in the dialog's FormClosing, which must store an empty string when DialogResult is Cancel instead of the text box contents.

The tests need to pin down three things. The first is the retry: disconnect the host, expect a RemotingException when setting RedirectAppMessagesToClient to true, re-marshal the host, then set it again and check that messages arrive. The second is that setting each handler twice in a loop still yields exactly one test-list change and one closing. The third, a cancel-returns-empty check, would be worth adding if none already exists.